Log calls across the project use a tangle of names for the severity type of clsLog.eLogEintragsTyp: warning, warningMsg, WARNING, cWarnung, Validierung, Import_Fehler, Error_Renamed, Information and others. The macro validation code here still passes `warning` for M_1127 and M_1131. Every call should use the one agreed member for its severity, so that the code builds against the enum and the warnings are reported consistently.

In the macro validation, three places log a warning with clsLog.eLogEintragsTyp.warning. The first is M_1127, logged when myMakroTerminalID is below zero. The other two are M_1131 with dafArr: once when makroID is greater than 0, and once when the added macro's TerminalID differs from myMakroTerminalID. Each of these also sets Result to eValidateResult.Warnung. The enum member names are being settled on German words (Warnung, Fehler, Info), and the other files are moving to Warnung for warnings. So the spelling `warning` here is probably no longer a valid member and has to become Warnung too.

This is a naming fix only. The message codes, arguments, the Me source and the Result assignments all stay as they are. I keep the severity at warning instead of raising it, because each Result is Warnung, and the log type should match it. I still need to search the rest of the project for leftover old names, because any miss will fail to compile. A test should check that a negative myMakroTerminalID logs M_1127 as Warnung and returns Warnung. It should also check that the conflict paths log M_1131 as Warnung.